In the Intrastat grid, deleting the current line with the delete-row button and then clicking on another line fails. This happens for example when the last line is deleted and the user then clicks the first one. Deleting the row the user is standing on should just work: the remaining lines stay, and moving to another line carries on normally.

DataGridIntrastat_RowLeave takes e.RowIndex and uses it directly as the DataTable row index. It then calls CheckIntrastatData.CheckNullNumericValues on the row unless the row is Detached. When the current line is deleted, the row is marked Deleted but is still in the table when RowLeave fires, so the check reads values from a Deleted row, which throws. The simplest fix is to also skip rows whose RowState is Deleted, since there is nothing to validate on a line that is going away. I will extend the comment to explain that case. Changing how the delete button works, or the order of events, would be more invasive than this guard.

The test should copy the real sequence. It puts the current cell on the last of three rows, moves focus to bDeleteRow so the cell edit ends, confirms the dialog with Yes, clicks the button, and then selects row 0. It then checks that the table keeps the NUMBER values 24001 and 24002, that the grid has 2 rows, and that the current row index is 0.